The adaptive quality manager has two faults. The extra "burst fix" optimization passes, meant to run when the framerate falls far below target, only run when debug stats logging is on, so normal players never get them. Scaling up the pixel light count can also push the count one past the configured maximum. Both should respect the intended limits.

When the tick timer runs out, the burst-fix branch checks three things: burstFixIfUnderThresholdPercent, whether desiredFps * burstFixPercentUnderFramerate is at or above fps, and displayStatsInDebug. Because the logging flag sits in the same condition, turning off debug output also turns off the extra Optimize(burstFixCount) passes. That flag was meant to control only the "Bursting fix!" log line. I will drop it from the outer condition and guard just the Debug.Log with it. The existing comment says these passes come on top of the regular pass and reuse the same fps reading. That stays true, so only the opening comment needs rewording.

The pixel light scale-up runs when fps is above desiredFps + 20 and pixelLightCount <= maxPixelLightCount, then adds one. If the count already equals the maximum, it rises to max + 1. Changing the check to strictly less than makes the maximum a real ceiling. The down-scaling paths probably need a look for the same off-by-one at the lower bound. Tests should confirm that burst passes still happen with logging off, and that the light count settles at maxPixelLightCount without going past it under sustained high fps.